The town hall test only confirms that the food details panel opens. It never checks that the panel reports what the city's buildings produce. The test should place a real farm on the city's land and confirm the detail view lists that farm's hourly output. That way a regression in output reporting gets caught.

Right now the test calls a local helper, Building(101), to give the city a building. It then supplies 1234 food and opens the town hall. It checks the food item's title reads "1,234" and that clicking its button shows SecondUI_property. Nothing checks what that panel contains. I want the building laid down the way the scene really seeds land, through TestScene.Lands(1, 101, 6, 2001). The arguments probably mean the city, the building type, its position or level, and an instance id. I still need to confirm that signature and its meaning in TestScene. Lands probably gives the farm the data the output calculation reads, which the plain helper may not.

After the details panel opens, the test should search every UILabel under SecondUI_property for the text "100/h". That is what this farm should produce. Matching on text anywhere in the subtree, not at a fixed child path, keeps the check stable if the panel's layout shifts. The exact string still ties it to the farm's configured output and the "/h" format. If Building becomes unused in this file, it may need removing.